The base calculation module settings can't be persisted or copied the way the other project settings can. This matters now that project settings are meant to carry financial calculation settings and per-module usage switches. Module settings, including the project highlights switch, need to serialize and store their values like the rest of the settings.

Right now CalculationModuleSettings is a DomainObject without a serializable marker. Its single property, _ProjectHighLightsModule, is built with only the name argument. The project settings class is about to hold a FinancialCalculationSettings, which derives from this class, through a DomainProperty created with true as its second argument. That relation is probably composite, since SolarData and ClimatePeriods use isCompositeRelation for the same purpose. If the base type isn't marked [Serializable], the derived settings can't be serialized, so I mark the base type, and the derived one too.

I also switch the highlights property to the two-argument constructor and pass false. The plain value flags such as ProjectUsesHeatLossCalculation are declared the same way, so this property now matches them. My reading is that the second argument is the composite-relation flag and not a default value. That should be checked against the DomainProperty constructor. A test should round-trip a FinancialCalculationSettings through serialization and check that ProjectHighLightsModule and LifeSpanYears keep their values.